The unit-handling code in the DataConversionBridge conversion paths is full of needless noise: throwaway locals that are used once, redundant casts to int, stray double semicolons, and variables that are assigned and never read. This makes the range and unit conversions harder to read and review. Tidy it up without changing what any conversion produces.

In the flowmeter creation path, the code parses the output unit into a local `out_Unit` via `Unit.Parse((int)outputtUnit)` and then passes that local straight to `GetDITRange`. The input-range branch does the same with `gUnit`, and it reuses the name `out_Unit` for what is really an input unit. Neither local does anything except hold a value for one call. I'll inline `Unit.Parse` directly into the `GetDITRange` arguments. That removes the misleading name in the input branch.

I'm also dropping the explicit `(int)` cast on the argument. That is only correct if `Unit.Parse` has an overload that accepts these unit values directly, or if they convert implicitly. I need to confirm the overload resolves to the same parse that the int cast selected today, and does not fall back to, say, a string overload. Related spots get the same treatment: `(int)` casts on `UnitsMapping` results assigned to `DIUnit.Id`, the `Unit unit` temporaries before reading `.Value`, a once-used `gId`, stray semicolons, and unused `updateTime`/`createTime`/`id` locals. The `tolerance` assignment from `MaxErrorLimit` needs a check that it really is overwritten or unused before I remove it. For tests, I'll pin the `InputRange` and `OutputRange` unit ids for a flowmeter conversion, so they show nothing changed in behaviour.